Fully qualified `System.` references inside our `Tizen.TV...` namespaces no longer bind reliably to the .NET `System` namespace. A `Tizen`-scoped `System` namespace probably wins the lookup, so these files can fail to compile. Every such reference should reach the real .NET types again, with no change in behaviour.

Here, inside `Tizen.TV.Service.CoBA.Core.Manager`, the Bixby loader builds a path to `bin/Tizen.Bixby.dll`. It calls `System.Reflection.Assembly.LoadFile`, picks the exported type named "Bixby" as a `System.Type`, and creates it through `Activator.CreateInstance`. C# resolves the leading `System` identifier from the innermost namespace outward. So once a namespace such as `Tizen.System` is visible, `System.Reflection` is looked up there and the name breaks.

Prefixing `global::` pins the lookup to the root namespace no matter what sits under `Tizen`. A using alias would also work, but an alias declared inside the namespace suffers the same shadowing. The same fix has to go into every `System.`-qualified usage across the project: catch clauses, thread creation, `Task.Run`, the `EditorBrowsable` attribute and so on. Where `using System;` sits inside a namespace block, it needs moving to file scope. Unqualified names such as `Assembly` and `Activator` depend on where this file's using directives sit, which still needs a look. The test that matters is a clean build, plus Bixby still loading and instantiating as before.